When a receipt copy is made, the header should actually print on the copy, which does not seem to happen today. Some printers also need free-text lines sent as numbered lines rather than as "@" comments, and the driver offers no way to choose that yet.

In the copy path, when isCopy is set, the code calls PrepareHeader. Judging by the name, that probably only builds header state and sends nothing, which would leave copies without a header. I plan to call PrintHeader there instead. Before switching, I still need to check that PrintHeader does any preparation PrepareHeader did, so nothing is skipped. For line output, I am adding a NumberedLines option that defaults to false, so every existing printer keeps today's "@" comment behaviour. When it is on, PrintLine will send PrefixAlt plus a digit plus the text. PrintLine still has to honour that switch, and the digit probably needs to track lineNumber.

In the receipt class, the private pricesIncludeTax field becomes PricesIncludeTax. It is set in the same place, for Guatemala always and for Chile when taxId is empty, and the subtotal, discount and tax-line logic reads it the same way. The member is probably declared somewhere shared, so the other code can read it. Tests should cover three things. A copy's output should contain the header. PrintLine output should be unchanged when NumberedLines is false and numbered when it is true. Tax-inclusive subtotal and discount lines should stay the same for Guatemala, and for Chile both with and without a tax id.